The solo-mode progress code is hard to read because its local names don't say what they hold. The task loops use a short name that doesn't match the task data type. The priority sort uses near-identical names for the task being placed and the already sorted entry. The star lookup reads the same stars value twice into two differently named variables. The chest helpers call their flat index a "cycle", though the comments call it a slot. I want these names to describe what they hold, with no change in behaviour, so the logic is easier to review and maintain.

The task-tree walk has two loops over `PhoenixGame.SoloTaskManager` that each bind the current entry to `smd`. One loop starts `FindTaskInBranch` from root tasks, where `ID == ParentMission`. The other, inside the branch walk, finds children whose `ParentMission` is the given task and skips the self-link of a root. The variable's type is `SoloTaskData`, so `smd` doesn't match it, and why the name was chosen is unclear. I'll rename it to `std` in both loops so it mirrors the type. In C# `std` is an ordinary identifier, so nothing clashes.

The priority sort copies entries after `startCount` into sorted order. The outer loop takes a task, and the inner loop scans from `startCount` for the first entry with lower `Priority`. Right now these are `sid` and `sid2`, with `task2Id` for the inner id. Those names make it easy to mix up which side of the `<` is which. Renaming them to `taskData` for the task being placed and `sortedTaskId`/`sortedTaskData` for the entry being compared makes the comparison read as intended: the task goes before the first sorted entry with lower priority. The null checks and loop bounds stay exactly as they are.

The star lookup is the only place where the change goes slightly beyond renaming. It reads `this.SoloMode.StarsCollected[index]` into both `value1` and `value2`. Then it tests bit `bitPosition * 2` on one and bit `bitPosition * 2 + 1` on the other, yielding 1 and 2. Both reads hit the same element with nothing in between, so a single `value` gives the same result and makes clear that both bits come from one word. The partial results `val1`/`val2` become `lowBitStars`/`highBitStars`, which shows that the return value is their sum, from 0 to 3. The early returns and the `bitsInOne` computation stay as they are. A single read is enough here, and I don't want to rewrite the bit extraction into a mask-and-shift form, because this is meant to be a naming pass and not a change to the arithmetic.

In `IsChestCollected` and `MarkChestCollected`, the flat index `chapter * 5 + chestID` is called `cycle`, while the comments beside it already talk about slots, such as "maps to slot 13" and padding "up to the slot". Renaming it to `slot` makes the code agree with the comments. The bounds check against `ChestsCollected.Count`, the padding loop that adds `false` until the list reaches `slot + 1` entries, and the final assignment all keep the same logic.

Because every edit is local to a method, nothing else in the project should need to change. No public signatures, fields or members are touched. I should still check that `taskData`, `sortedTaskId`, `sortedTaskData`, `slot`, `value` and `std` don't shadow any member or outer local in those methods. C# rejects a local declared in a nested scope with the same name as an enclosing local, so a clash with an outer local would show up as a compile error and not as a silent change.

Tests should pin the behaviour before and after. Stars: each combination of the two bits for a position should give 0, 1, 2 or 3. Chests: chapter 2, chest 3 maps to slot 13. Marking a chest beyond the current list length should pad with false, and leave earlier slots unset, and reading past the end should return false. Sorting: higher priorities should come first. The branch walk should not recurse on a root's self-link.